Daily reminder scheduling depends on the player's time zone. The days-since-install count comes out hours off unless the device is set to UTC, so east of UTC a player can lose the remaining first-week reminders early. The count should be the same in every time zone.

In HexaAlarm, elapsedFromInstall subtracts Profile.InstallTime.ToUniversalTime() from DateTime.Now. DateTime subtraction ignores Kind, so a local clock reading minus a UTC instant is off by the zone's UTC offset. In Asia/Seoul, nine hours ahead, an install 164 hours ago (day 6) reads as 173 hours, which is past seven days. The scheduler then probably treats the player as out of the first week and drops the last first-week reminder. West of UTC the error goes the other way. The fix is to use DateTime.UtcNow so both sides are UTC. I prefer that to converting InstallTime to local time, because comparing UTC against UTC has no daylight-saving ambiguity.

Testing this in-process is hard. elapsedFromInstall is static and computed once, and the time zone is fixed when the process starts. So I'm adding a base-class helper that runs the game as a child process on the test's PlayerPrefs, with environment variables such as TZ, and returns its output. The test in PartTests stores an InstallTime 164 hours back, runs under TZ=Asia/Seoul, and checks that seven "[alarm] Daily" lines are printed and that Daily1_1 is among them. That pins down the day-6 boundary, which the old code got wrong.